OnlineManager has several robustness problems. Play-time tracking gets the wrong idea of whether the app is active. Unity passes a boolean to the pause and focus callbacks, and the handlers ignore it. A server reply that is not a clean integer can throw while the experience sync runs. A short profile reply can index past the end of its fields. Clothing colours are saved as text using the device's locale, so a German device writes "0,5" inside a comma-separated list, and the colour then fails to load again. These paths should tolerate such input and round-trip colours on every locale.

Right now OnApplicationPause and OnApplicationFocus take no parameters. Each calls UpdateTimePlayed with a fixed value: false on pause, true on focus. Unity delivers pause and focus events in both directions, so resuming from pause is recorded as stopping, and losing focus is recorded as starting. The fix is to accept the boolean Unity passes. The pause handler becomes UpdateTimePlayed(!paused, false) and the focus handler becomes UpdateTimePlayed(focused, false). The first argument then matches "the app is active" in both cases, and the second argument stays false as before.

The experience handler calls int.Parse(web.text) in the success branch. If the body is empty or carries anything else, that throws. The saveSemaphore-- after it would then probably never run, which would leave saves looking busy forever. I'll switch to TryParse and only call Globals.AddExperience when parsing succeeds. The decrement then runs either way. The profile reply has a similar problem. It is split into keys, and keys[1] (gender) and keys[2] (tutorial step) are read without checking the array length. Guarding each read on keys.Length keeps the defaults, -1 for gender and 0 for the tutorial step, when a field is missing. keys[0] is still read unguarded. Split always yields at least one element, so the AvatarName assignment cannot go out of range.

The colour problem is the most serious. The save path builds "r,g,b,a" with float.ToString(), and the load path checks that colors has four parts and parses each part with float.TryParse. Both follow the current culture. On de-DE, 0.5 becomes "0,5", the joined string splits into too many pieces, and the Length == 4 check fails, so the colour is silently dropped. I could pick a separator other than the comma. That would break data already on the server, and the other side probably still expects the comma. So I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture, keeping the wire format the same. That needs a using for System.Globalization.

Other lines in this file also turn floats into text or text into floats, and they still need a look for the same locale issue. The save and load sides also have to agree on the format. Server data such as "0.25,0.5,0.75,1" must parse on a German device, and what a German device writes must parse back.

For tests, the shared base should reset CurrentCulture to invariant so one culture-switching test does not leak into the others. One test should set de-DE before loading an account whose Skin is "0.25,0.5,0.75,1", so the values land in PlayerPrefs. Another should set de-DE before SaveCurrentLevelInst, so the values reach the server in invariant form. Tests for the pause and focus handlers and for the malformed replies would also help. At minimum, a non-numeric experience reply must still bring saveSemaphore back to zero.